Splitting an edge that lies on the mesh border currently goes wrong. On a naked side, the code picks up the wrong neighbouring half edges as the third side, and it adds half edges to the edge list even when no face exists to hold them. Border edge splits need to leave the mesh consistent, the same as interior splits do. Separately, copying vertices while merging meshes should detect already-present vertices by object identity.

In the edge split routine, bc is taken as ab.Next and de as bd.Next. That only holds when both sides are triangles. When one side of the edge is naked, the half edge loop on that side is the border loop. There, Next of Next does not lead back into the split edge, so B, the incidence rewiring and everything after it are built on the wrong half edge. What I actually want on each side is the half edge that ends at the split edge. That is simply ca.Prev and edge.RightHe.Prev. For a triangle this gives the same half edge as Next.Next. On a border it gives the preceding border half edge. So I can use Prev directly rather than branch on whether faceA or faceB is null. The new da and dc are also added to Edges unconditionally, which registers dangling half edges on the naked side. They should only be added when faceA or faceB respectively is non-null. A test should split a border edge on each side and then check that the loops and the edge count are consistent.

In the vertex copy lambda, `v != vO` may go through an overloaded operator that compares by value. I want identity here, so I switch to ReferenceEquals.